Subscribing to and unsubscribing from GlobalEventNotify is inconsistent across the codebase. Callers use several different method names for the same operation: RegEvent/UnRegEvent, regEvent/unRegEvent, AddListener/RemoveListener, RegisterNotifyEvent/UnRegisterNotifyEvent, and the unclear tc/td. This makes subscribe/unsubscribe pairs hard to audit and leaks easy to miss. We want one clear, consistently named add/remove pair on the notifier, with every caller using it, and behaviour left unchanged.

In this game screen, the setup path registers _SubProcessMessage on event 9 and _SubProcessEnterRoom on event 14 through RegEvent on GetInstance. Teardown checks GetInstanceWithoutCreate and calls UnRegEvent with the same ids and handlers. The logic is correct, but the names differ from those in several other screens, so matching an add to its remove depends on memory. I'm standardising on AddEventListener and RemoveEventListener on GlobalEventNotify. The notifier needs that pair defined, and the old aliases go once every caller has moved over. Here I only swap the method names. The event ids, the handlers, the GetInstanceWithoutCreate guard in teardown, and the order around MarqueeQueue().Clear() and CloseRulePage all stay as they are.

The risk is that the old variants were not real aliases. One of them might deduplicate or accept a null handler differently, and that needs a look before I collapse them. A test should subscribe a handler, raise event 9 and confirm one callback. It should then remove the handler and confirm no callback arrives. Finally, it should check that teardown never creates the notifier when none exists.